The survivors' pension printout only comes out right when the per-person result values (pension-relevant yearly salary, retirement start, and so on) have been filled in by hand. Entering a gross salary, a net salary override and a birth date is not enough. The printed pension can then ignore the survivor's own income, and the printout gives no monthly gross income for either partner. The program should work these values out from what is entered, so the printout matches the data.

Today the widow pension test sets RV_pflichtigesJahresgehalt, Regelaltersrentenbeginn and RegelaltersrentenbeginnZeitpunkt directly on each partner's Ergebnisse, and it expects the full große Witwenrente of 1,203.20. BerechneNettoGehalt only stores the payroll's Auszahlungsbetrag and SV-pflichtiges Bruttogehalt. The other gross figures stay whatever was set, and the property setters on Erwachsener call UpdateErgebnisse. So derived values are probably stale unless a caller fills them. I want the inputs to drive everything. BerechneNettoGehalt will fill the net pay, with AbweichendesNettogehalt taking precedence, and also the SV gross, the monthly gross without special payments (Einkuenfte / 12 for self-employed), the yearly gross, and the RV-pflichtiges Jahresgehalt. For the RV figure, special payments in the Prognosedatum month are not added again because the payroll already includes them. With no salary and no Bruttobezuege the payroll is skipped and everything except a net pay set by AbweichendesNettogehalt is 0. The person should recompute on input changes instead of callers patching results, since patched results drift from the inputs.

The other tests that set Ergebnisse or NettoGehalt directly, such as the Krankengeld ones, have to switch to Bruttogehalt and AbweichendesNettogehalt. The widow test should drop its hand-set results and pin two things. The first is the income-reduced pension: 3,000 € less 40 % is 1,800 €, which exceeds the 1,203.20 € allowance, giving 238.72. The second is the printed line "Bruttoeinkommen 3.000,00 € 4.000,00 €".